The status values reported by the RINEX conversion task no longer fit the rest of the codebase. Shared enums are being renamed so that task outcomes read the same everywhere: finished, faulted, or none (the same terms the task status wrapper uses). The sub-task labels are also being renamed to neutral names for the conversion step and the compression step. The converter still uses the old success, error and in-process values and the old sub-task names, so it no longer builds. It should report the same outcomes and stages as before, in the new terms.

Today the converter task tracks its stage in `_subTask`. It starts as `SubTaskType.Rinex` and becomes `SubTaskType.HatanakaCompess` once `HatanakaCompess` runs. Every `RinexEventArgs` it raises carries a `Result`. `InProcess` goes on the inform events fired before a process starts. `Success` marks a clean finish of the conversion or of the Hatanaka step. `Error` covers a bad exit code, an exception caught in `StartConverting`, and a user `Stop()`. `ConvertTelnerenToRnx` also returns that `Result`, and `StartConverting` bails out early unless it gets the success value back.

The need comes from the enum definitions. They are being aligned across the project so the same outcome has one name everywhere. The wrapper's `GetFinishedState` now tests `TaskStatus.None` and `TaskStatus.Faulted`, and it keeps its check for `Finished`. `PackElementService`, `PackElementErrCode`, `BaseCorrectionSet` and `EventCode` get the same treatment elsewhere. Once `Result` and `SubTaskType` carry the new member names, this file stops compiling. So the job is a mechanical but careful rename.

The mapping I use is `Success` to `Finished`, `Error` to `Faulted`, and `InProcess` to `None`. For the stages, `Rinex` becomes `Converting` and `HatanakaCompess` becomes `Compress`. The one that needs thought is `InProcess` to `None`. It reads oddly for "a process is about to start", but it is the neutral, not-yet-decided state in the shared vocabulary. What matters is that inform handlers still tell it apart from `Finished` and `Faulted`. I considered keeping a separate "in progress" value in `Result`, but the point is one shared set of terms. I also considered adding aliases for the old names, which would leave two spellings for the same outcome and defeat the cleanup. So I rename in place.

Behaviour must not drift. The early return in `StartConverting` has to compare against `Finished`, the new success value. Otherwise a successful conversion would be treated as a failure, or a failure would fall through into compression. The exit-code test in `ConvertTelnerenToRnx` still accepts 0 and 13 and nothing else. `Stop()` still raises a finished event with the faulted result before calling `Abort()`. The default stage has to be `Converting`, so events raised before compression starts carry the right label, and `HatanakaCompess` still switches it to `Compress` on entry. I leave the method's own misspelt name alone, since renaming it is out of scope.

Other code that reads these values needs a look. Anything handling `ConvertingInformEvent` or `ConvertingFinishedEvent` probably switches on `Result` or `SubTaskType`, perhaps to pick a progress message or a stage label. Those callers must move to the new names in the same step, or the build breaks. Any resource strings or UI text keyed on the old enum names should be checked too.

Tests should pin down the behaviour that stays the same:
- A successful conversion with no compression raises one finished event with `Finished` and stage `Converting`.
- With compression enabled, events after compression starts carry `Compress`.
- A nonzero exit code other than 13 yields `Faulted` and stops the run before compression.
- Exit code 13 is still treated as success.
- `Stop()` reports `Faulted`.
- The pre-start inform event carries `None`.